On the revenue type screen (Tipo de Receita), only the description can be typed. The report and category look-up cells open no editor, so their buttons cannot be pressed and no report or category can be picked. Users need to pick both with the buttons and have their names saved. Text typed into a look-up cell must still not be stored.

AttachColumn wires a look-up onto a grid column. When a column has only the linked button from GridViewExtension.SetLinkedButton, the look-up keeps that button and places its own beside it. A screen that first calls SetEditableOnly leaves every other column read-only, which probably also means AllowEdit is false. The look-up is attached afterwards, so its button lives in an editor that never opens. I will set AllowEdit back to true whenever the column is ReadOnly and a look-up is being attached. I leave ReadOnly set, so the editor opens for the button but typed text is not written back. The alternative is to strip ReadOnly, or to make callers list look-up columns in SetEditableOnly. That would let typing reach the cell, which is exactly what must not happen.

I will widen the SetEditableOnly summary to describe this. A screen test on the revenue type form should type a description, pick a report and a category with the buttons, and type into the category name cell. After OK, the saved row should hold the picked ids and names, and the typed text should not be stored.